Saving a ticket or booking goes wrong when Windows is set to a day-first regional format, such as Indonesian. Departure dates and transaction dates can come out with day and month swapped, or the save fails outright. Amounts written straight into SQL for the branch transaction and the piutangdetil rows can pick up a comma as the decimal separator, which breaks the statement. Every form that saves tickets or bookings should store the date the user picked, with no time part, and write amounts and timestamps the database reads correctly, whatever the machine's regional settings.

In this form, TglBerangkat, Tanggal, Tgltrans, the TglTransaksi fields of the hutang and piutang records, and the date passed to ClsSetting.SimpanBON all come from the same idiom. The code formats a DateTime with "MM/dd/yyyy" and hands the string back to DateTime.Parse. The aim is only to drop the time of day. But the parse uses the current culture. On a machine that reads day first, 03/11 comes back as 3 November instead of 11 March, and a string like 03/25/2024 throws. The existing comments already admit this only works where the culture reads month first.

The fix for these fields is simply to take the Date part of the value: txttglberangkat.Value.Date, txttglberangkatdari.Value.Date and DateTime.Now.Date. That gives midnight of the same calendar day with no string round trip. I could instead pass CultureInfo.InvariantCulture to the parse, and that would work. But formatting and parsing again only to truncate is pointless when .Date does exactly that. I'll also rewrite the comment so it says what the code now does.

The raw SQL paths have a second, related problem. Simpantrans builds an INSERT by string concatenation. pNominal is a decimal joined straight into the text, so it is formatted with the current culture and can come out as "150000,50". That is a syntax error, or worse, it shifts the column values. The piutangdetil insert does the same with Harga, d, a and b. I'll format those decimals with CultureInfo.InvariantCulture so the separator is always a dot. The decimal.Parse calls that read the text boxes stay culture-sensitive, which fits, since the user types in their own format. The int for Umur is left as is, because an int's default string has no separator. The timestamp passed to Simpantrans is DateTime.Now.ToString() with no format, so its layout depends on the culture too. I'll pass "yyyyMMdd HH:mm:ss" with the invariant culture, which the database should read the same way regardless of its language setting. The target column is probably a datetime, but that needs a look. Parameterising these statements would be cleaner, but it is a larger change to how ClsSetting.setReport is called, so I'll stay with concatenation here.

Jam and JamDari still go through DateTime.Parse on an "HH : mm" string. Their date part depends on what the parse fills in. They don't have the day/month ordering problem, but they deserve a separate look rather than being folded in here.

The same patterns turn up in the other ticket and booking forms: the same MM/dd/yyyy round trip, the same Simpantrans with an unformatted DateTime.Now, and the same raw decimal in SQL. In one form the call is Convert.ToDateTime instead of DateTime.Parse, with the same effect. All of them need the same treatment, so the stored data doesn't depend on which form saved it. Each file that uses CultureInfo needs the System.Globalization using.

A test should run the save path with the current culture set to a day-first culture such as id-ID. Pick a departure date whose day is above 12, and one whose day is 12 or below. Then check that TglBerangkat, Tanggal and the SimpanBON date equal the picked date at midnight, and that Tgltrans and TglTransaksi equal today at midnight. It should also check that the SQL built for Simpantrans and piutangdetil contains amounts with a dot separator and a timestamp in the yyyyMMdd HH:mm:ss layout. Finally, it should check that the same inputs under en-US produce identical values.